Several tests in the client service suite are flaky. They check state straight after the service starts or after a single condition is met, so they race the service's own timers and start-up passes. Sometimes the assertions run before the work they check has happened. Sometimes a timer is still firing when the test tears down. The wanted outcome is that these tests wait for the state they actually depend on, so they pass or fail for real reasons and not on timing.

WaitUntilIdle waits until RunRecoverProcess is false and StartRecoveryCount is 0. Right after start, before any recovery pass has begun, that is already true, so the wait can return at once. I want it to first see StartRecoveryCount go above zero and only then wait for it to drain. That covers the passes the start chains, up to 6. Several other checks have the same race. One test asserts a single line in AgentRuns while the file may not exist or may still be empty. Another asserts the "6": "ReEnable" session entry the moment the SWEnable failure appears in the log, but the session is probably written slightly later, so that check should become a wait. The "5": "Success" assert can stay as it is once the later entry is present.

The scan_period test overwrites StartTime with a time four minutes earlier. If the service hasn't set StartTime yet, it probably overwrites ours, so I'll wait until StartTime is not default(DateTime) before setting it. In the interval_timer test, waiting for "|Stopped|22|" and then stopping is weaker than waiting for the interval_timer to be enabled. The timer is what drives the work, so I'll wait on its Enabled state and then assert the device state. That assumes the device has already been updated by the time the timer is enabled, which I still need to confirm.

Teardown has its own side of this. A timer firing during OnStop can change the service's lists underneath it. Dispose needs to stop every timer, pause, and loop until none is enabled, and only then call Stop. The PATH restore and base.Dispose go in a finally block. The tests should pin down the final state they are about, never an intermediate moment.